The mission logic that gives archers fire arrows is a class called `AA`. The name says nothing about what it does, so it is hard to find and hard to understand in the code and in the tests. It should have a descriptive name. Nothing the mod does in game should change.

Right now the mission setup code adds `new AA()` to the mission in three places. Those are field battles, missions that have a `SiegeMissionController`, and missions that have a `CustomBattleAgentLogic`. `AA` is the `MissionLogic` subclass that tracks archers and sets up the fire-arrow matrix frame. The name is unclear, so I am renaming the class to `FireArrowLogic`. A plain rename is enough. Wrapping it or adding an alias would only keep the confusing name around. The branch conditions and how the behaviour is constructed stay exactly as they are. Only the type name changes in each call.

Other code has to change with it. The class declaration is renamed, and its file probably moves to match the new name. The test that checks `MissionLogics.OfType<AA>()` now checks `OfType<FireArrowLogic>()`. I should search the project for any remaining `AA` references, such as in reflection or configuration. The existing test should still show the logic being added only in the cases it expects, for example none at hour 22 in an arena.